Some config transfer-object members, such as the googlePlayId and gameCenterId lists of EnvironmentStringTO on the quest template, are being changed from List to array. The hand-maintained protobuf serializer still treats them as lists, so it no longer builds. It needs to serialize and deserialize the array-typed members with the same wire output as before.

In this write method, googlePlayId and gameCenterId are assigned straight into a local List<EnvironmentStringTO>, null-checked, and then each element is written as a sub-item. With the fields now arrays, that assignment no longer compiles. The smallest fix is to take instance.googlePlayId?.ToList() and instance.gameCenterId?.ToList(). That keeps the declared local type, the null check and the per-item loop exactly as they are, and a null array still writes nothing. I could change the locals to arrays instead, but matching the shape used in the other serializer files keeps them consistent. ToList probably needs System.Linq imported, which I still have to check. The copy is wasteful but harmless.

The read side has to change too. Elements used to be added into the object's own list. Now they go into a copied list, so the result must be assigned back as an array after the loop. The same change applies to url, token, stats and environmentalEffects in the other files. A round-trip test should cover a null array, an empty array and several elements, and confirm the bytes are unchanged.